The play tests press the hero cell's level button without first opening the hero menu, so they likely no longer reach the button the way a player would. The leveling test also checks only weak progress. It should open the menu as a player does and prove that steady leveling pushes waves and hero level well forward.

Right now the leveling test in PlayTests starts a played game and presses "HeroCell1 clickedLevelButton" with "run 30", ten times in a row. It then asserts that kills went up, that the wave number went up, that either gold grew or hero 0 passed level 2, and that the enemy list is not empty. QuitSavesAndASecondStartResumes also presses the hero cell directly. The hero cells probably live behind a menu now, so pressing them without "press HeroMenuButton" first does not match what a player does. I'll press HeroMenuButton once before the loop, since the menu presumably stays open, and add it to the quit test too.

The old assertions are loose enough to pass even if leveling does nothing. I'll run twenty rounds instead and assert that the wave number exceeds the start by more than 5 and that hero 0's level is above 10. That pins down that the level button really works and drives progress. The gold check goes away, since spending on levels makes gold unreliable, and so does the enemy-list check. The kills check and NoExceptions stay.